The judgement code is harder to read than it needs to be. A field and parameter misspell "percent". A local called `musicDuration` actually holds the current playback position. Several locals carry opaque names: `t0`, `t1`, and `judge` for a judge line, while `judge` elsewhere means a judgement result. The judgement-type table is sized with a bare `5` that can silently drift from the enum. I want names that say what the values are and a table size that follows the enum. Gameplay, scoring and autoplay should behave exactly as before, so the next person to touch hit detection isn't misled.

The current code works, but its names mislead. In `SetupNote`, `musicDuration` is computed as `music.currentSample / (double)music.maxSample * (music.maxTime * 1000)`. That is the current position in milliseconds, not the track's length. The filter then compares it against each note's `headMilliSec` and the Miss window. Reading "duration" there makes the condition look wrong when it isn't, so I'll call it `currentMilliSec`. `noobProPersent` is a plain misspelling, and it appears in the field, the roll check in the judge path, and `AddNoobProCard`, so it becomes `noobProPercent` in every place.

The per-frame input loop has two problems. It binds `judgeLines[i]` to a local named `judge`. In the same class, `judge` elsewhere is a `JUDGE` value; the noob-pro check uses `judge >= cutJudge`, for example. Renaming the line local to `judgeLine` removes that ambiguity. The local also gets passed into `IELongNote` along with `judgeLine.mainKey`, and that call site changes with it. The booleans `t0` and `t1` say nothing. One is set when autoplay reaches the tail time or the key goes up, so it becomes `isReleased`. The other is set when autoplay reaches the head time or the key goes down, so it becomes `isPressed`. In the same block, the local `ratio` is only ever `1d` and is passed straight to `TryJudge`. I'll inline the literal rather than keep a variable that suggests it varies. The long-note tail still passes `isPlusMode ? 1.5f : 1f`, which I leave alone.

`judgeTypes = new JUDGE[5]` is the one spot where a rename isn't enough. The loop fills it with `(JUDGE)i`, so the size has to match the enum's ordinal layout. I'll size it from a `JUDGE.Count` sentinel instead of a hand-written number. That means the enum has to end with `Count` placed after every real member. Before relying on it, I need to check the enum's declaration and confirm that `Count` resolves to 5 today. If it doesn't, for instance because `None` or another member sits among the ordinals, the table changes size, and code indexing `judgeTypes` would see different entries. I also want a quick look for any code that iterates over every `JUDGE` value and could trip over the sentinel.

I'm not introducing a named constant in this class or a separate mapping array. Tying the size to the enum is the smallest change that keeps the two from drifting.

`AddNoobProCard`'s parameter is renamed too. Positional callers are unaffected, but I still need to search for any caller using a named argument `noobProPersent:`, since that would stop compiling. The same cleanup spirit is probably worth applying in nearby files. There are misspelled method names like `ShowIncrese` and `OnSetupPoisition`, a misspelled local `aduio`, timing locals named `halfSecond` and `oneSecond` whose durations don't match their names, an `inputKey` in speed change that is really a direction, and an unused `isCircleNote` local. Method renames need every call site updated in the same pass, or the build breaks.

Testing should confirm that nothing observable moves. `judgeTypes.Length` should equal the old 5, with each entry equal to its index cast to `JUDGE`. `SetupNote` should keep the same notes for a given playback position. With autoplay on, single and long notes should still be hit on the head and released on the tail, with the same judgements. With `noobProPercent` set to 0, no upgrades should happen. A nonzero value should still promote judgements at or above `cutJudge` to Perfect and activate the card.